The food journey test only sits through twelve hours and checks that the berry count in storage has dropped. That misses most of what players meet: telling a citizen to eat from the storage chest, the effect of eating the same food again and again, and whether other citizens keep any record of what they ate. The button helper in these tests also matches captions by prefix, so a click on "Eat" can land on "Eat...". The chat journey test depends on a manual right-click before it checks that two citizens have met. The tests should cover the real player flows and pick buttons exactly.

Right now the Click helper scans each screen line for "  [button] " plus the caption and clicks the first line where that text appears past position zero. It never looks at what comes after the caption. A request for "Eat" therefore matches a line that reads "Eat...", and I need both in the same flow. I'll compute the rest of the line after the marker and caption (the offset is 11 plus the caption length), trim trailing whitespace, and accept the line only when the rest is empty or begins with " | ". The " | " form is probably how the screen dump adds details after a button caption. This keeps the helper strict without making every caller pass exact full lines.

J13 now only advances 12 hours and asserts that the berry count went down. I'm renaming it to say what it covers and driving the player flow directly: after a short warm-up that selects Leandra, right-click StorageChest, then "Eat...", "Berries", "Eat", and wait 2 hours, three times over. I'll assert that berries dropped by at least three. I use <= rather than equality because other citizens may also eat on their own. I'll also assert that Leandra has the "Boring Diet" buff and that her FOOD motive value is above 80. After six more hours, Tommath's HistoryTrackerComponent should hold a non-empty food history, which shows that autonomous eating is recorded too. This needs a using for Assets.Scripts.Components.HistoryTracker. I'm assuming HistoryType sits in that namespace, which still needs a check.

J17 used to select and right-click before asserting that the two had met, which hides whether they meet on their own. I'll just advance one hour and check RelationshipComponent.HasMet, which is clearer than checking that the relationship value is positive. I still keep the met value as the baseline for comparison. Only after that do I select Leandra, right-click Tommath and click Chat. I'm stretching the wait to 2 hours to give the chat room to finish before the relationship is compared again.

The edge cases to pin down are these. The exact-caption matching must not pick "Eat..." when "Eat" is asked for. The berry assertion has to allow for other citizens eating. The buff check relies on HasBuff finding the buff by its display name "Boring Diet".